When a permissions object is serialized and deserialized, only Delete, Edit, EditPermissions, UsersEdit and Locking survive. View, Commit and Select silently fall back to their defaults. A round trip should preserve all eight flags, so restored permissions match the originals.

GetObjectData writes five booleans into the SerializationInfo, and SetObjectData reads the same five back through the property setters. The comment in GetObjectData admits that View, Commit and Select are not kept. That is the bug: anything persisted or sent through this path loses those three rights and comes back with whatever the defaults are. I'll write the three fields under the keys "View", "Commit" and "Select" next to the others, and read them back with info.GetBoolean, assigning through the properties the way the existing flags are. The stale comment goes away.

One edge case is older serialized data without these keys. GetBoolean will probably throw on it. If such data exists, the reads need a fallback, so I still need to check whether old blobs are persisted anywhere. Subclasses that override these virtual methods probably need a look too. A test should round-trip an instance with each of the three flags set to the non-default value and assert that all eight flags match afterwards.